The BWIC Extractor window no longer builds against the current run-option types. The run-mode and scan-scope values it uses go by other names now, and its logo visibility setting is ambiguous. The window should again turn the user's import/export and active-view/whole-model choices into run options, so the command can run end to end.

When the user confirms, the window builds a RunOptions. It maps IsImportMode to RunMode.WriteToBwic or RunMode.ExportToExcel, and ScanActiveView to ScanScope.ActiveView or ScanScope.WholeProject. The run-mode values are now Import and Export, and Export is what the new command tests pass through BwicExtractorCommand.Run. The whole-model scope is ScanScope.WholeModel. Only the right-hand names change, so the two conditionals keep the same shape and the same meaning. The logo loader sets LogoImage.Visibility to a bare Visibility.Visible. With the Revit and model namespaces in scope, that name probably resolves to more than one type. Fully qualifying it as System.Windows.Visibility fixes this one spot without adding an alias for the whole file.

I still need to check the rest of the window and view model for other uses of the old enum names. The command tests can't reach the window, because WPF doesn't load in that environment. So the real check here is that the UI project compiles, plus a manual run confirming each choice lands in the right mode and scope.